The DMM control code is hard to read because it is full of explicit casts that the compiler does not need: delegates cast to Delegate before Invoke, values boxed to object in string building and logging, collections cast to IEnumerable<ButtonPage> in foreach loops, a lambda wrapped in a Func cast, and a meter instance cast to its own base type. The same noise shows up in the button panel and the median helper. I want these redundant casts gone so the code reads naturally, with no change at all in how readings, faults, logging or page switching behave.

Today the control works but carries casts that add nothing. When Fluke 19xx hardware is selected, fluke19xx is cast to DMMHardware before being assigned to HardwareInterface.Hardware. The constructor casts buttonPanel1.Pages to IEnumerable<ButtonPage> to hook each page's InputButtonPressed. The duplicate check on DataHistory wraps its lambda in a Func<DataRow, bool>. Every Invoke call casts a new MethodInvoker to Delegate. The fault log line boxes e.fault, e.message and the whole string to object. None of this changes what the code does; it only makes it harder to read.

Each removal has to keep the same overload and the same meaning. Invoke still binds to its Delegate parameter, because MethodInvoker converts to Delegate implicitly. The Where predicate's type is inferred from DataRow. The foreach over Pages still yields ButtonPage, probably through a typed collection. If that collection is a concrete List, foreach may now use its own enumerator rather than the interface one, but the order and items stay the same. The assignment of fluke19xx needs no cast as long as its type derives from DMMHardware, and the cast being there suggests it does. The one spot that needs a closer look is Logger.Warn. Without the object cast, a string overload may be chosen if the logger has one. The message text is the same either way, but I should check the logger's overloads. String concatenation with the enum and message gives the same text without the explicit object casts.

The same cleanup belongs in the files that change alongside this one. In the button panel, FindPage returns a bare null and loops without the cast. The "Can't find page names" format call takes newPageName directly. SetActivePage passes newPage to Contains and Controls.Add without casting to Control. In the median helper, the double casts go. The division by 2.0 already forces floating-point, and the return converts the element implicitly, so the odd and even results stay the same.

I prefer this narrow approach to restructuring, such as rewriting the duplicate check with Any(). The goal is readability with zero behavioral risk, and a larger rewrite would be a separate change. Tests should lock in the current behavior. A reading whose time is already in the DateTime column is still dropped. A critical fault still disconnects. The warning still reads "Equipment Error: " followed by the fault, " | ", and the message. FindPage still returns null for an unknown name. The median stays the same for odd and even counts.